The trap logic in VMTrap compares and passes raw numbers: 6 for the Academy game mode and 0 for the leader ally slot. A reader cannot tell what these numbers mean, and they drift out of step with the named constants used elsewhere. Trap loading, the Academy mode check, and the leader lookup should read in named terms. Behaviour must stay exactly the same.

VMTrap uses the literal 6 in three places. It passes it as the mode argument to trapRespawner.LoadTrapObj, both in the Academy trap loop and in LoadAcademyBossTrap. It also compares VUserManager.Instance.GameMode against it to decide whether to play the trap Animation. Separately, it fetches the wave's spawn leader with CharacterContainer.Instance.GetAlly(0). Every one of these numbers has a meaning that exists only in someone's head. Other UI code is being moved to defGameMode and defHumanType in the same sweep, for example Scenario and Explore in the zone counting and VampireMan and Human in the party checks. So I am replacing 6 with defGameMode.Academy and 0 with the leader slot from BattleConst.Pos.

The GetAlly call takes an int, so BattleConst.Pos.Leader probably needs an explicit (int) cast. defGameMode.Academy goes straight into LoadTrapObj and into the GameMode comparison with no cast. That only compiles if defGameMode holds int constants, or if those signatures already accept its type. I need to confirm this, and I need to confirm that Academy really is 6 and Leader really is 0. If either value differs, the Academy branch or the spawn position changes without any warning. The existing fallback to activeTrap.pos when leader is null stays as it is. A test should check that Academy traps still load with the same mode and index arguments, that the animation path still fires only in Academy mode, and that the spawn position still follows ally 0.